When a level ends, the end-of-level clip restarts on every frame the win or fail panel is up, because the HUD keeps running its finish and dead checks while paused. The clip should play once, when the panel first appears, not pile up each frame.

In MenuHUD's update, the gm.finish and gm.dead branches run every frame while their flag is set, and setting Time.timeScale to 0 does not stop Update. So GameSound.PlayOneShot(LevelCompletedMusic) and EndMusicFailed.PlayOneShot(LevelFailedMusic, 0.3f) fire again each frame, stacking copies of the clip. I could keep a separate "already played" flag per outcome. However, the panel's own enabled state already marks the first frame: LevelCompleted.enabled or LevelFailed.enabled is false until that branch turns it on. So I guard each PlayOneShot on the panel not yet being enabled and move the call ahead of the line that enables it. The panel setup itself can keep repeating. The existing comment also needs rewording to match.

The tests should pin down that the clip plays exactly once. After the end state is reached I run one more Engine.Frame(). Then I assert that level.sound.played holds LevelCompletedMusic only once. For the fail case I assert that endMusicFailed.played equals exactly one LevelFailedMusic, which replaces the looser Contains check.